The test for deleting a perished move record (full_id 706) only checks that 706 is absent from the grid. An empty grid, or a refresh that failed with an error, would pass that check too. The test should confirm the grid actually reloaded cleanly after the delete.

The test already checks three things: the two confirmation dialogs mentioning bz69729112, that no D01PosMoveHead row with full_id 706 remains, and that move_delete_log holds "perished,delete" for 706. It then checks the Main grid with a single Assert.DoesNotContain over the row indices. That assertion cannot tell a correct refresh apart from a broken one. If the reload threw, was swallowed, or left the grid empty, 706 would still be missing and the test would pass. I don't want a negative-only assertion that holds trivially.

So I'll first assert that FormPlugin.LastErrMsg is null, which catches a refresh that errored quietly. Then I'll collect the full_id values from every row into a list. Against that list I'll assert that 701 is present, showing the grid really has data, and that 706 is absent. I'm assuming 701 is a record the fixture leaves in place. That should be confirmed against the seed data so the positive check stays stable.